Switching between the Achievements and Leaderboard tabs in the platform panel breaks things. The caller's close callback is dropped, so closing after a tab switch never notifies the game. A landscape game comes back in portrait after closing. Wallet item and coin handlers pile up with each switch. Switching tabs should behave exactly like opening the panel once.

The tab handlers re-enter the show path. After highlighting the tab button, the achievement tab calls ShowAchievementUI(null) and the leaderboard tab calls ShowLeaderboardUI(null). So whatever closeCallback the panel was opened with is replaced by nothing. Passing the stored closeCallback through keeps the original callback alive across switches. The same re-entry runs the orientation setup, which assigns gameScreenOrientation = Screen.orientation every time. The first show records the game's real orientation and forces portrait. A second show from a tab click then records portrait over it, so closing restores portrait. I only capture the orientation when the panel is not already active (Instance.IsActive()). That way the value taken before the panel forced portrait survives. I still need to confirm that IsActive reports false on a genuine first open and true during a tab switch.

SetupCommon attaches OnItemChanged and OnCoinChanged to Wallet.itemChangedCallback and Wallet.coinCallback on every setup. OnClose detaches them only once, so repeated setups leave duplicates firing. I could track a flag, but detaching before attaching is simpler. Removing a delegate that isn't present is harmless, and it guarantees a single subscription however often setup runs. A test should start in LandscapeLeft and open achievements. It should check that the orientation is Portrait, switch to the leaderboard, close, and expect LandscapeLeft again. The intro flow test should also switch tabs before closing, so that the close path still works after a switch.